The texture-rectangle branch that writes an element's inline style is cluttered in both places where it appears. Each computes the horizontal and vertical scale with a redundant float conversion, then stores the crop offset in a temporary variable only to copy it straight into another one. This is part of a wider tidy-up of the GUI code. The math should be expressed directly and readably, and the generated style output must stay exactly the same, including offsets and background sizes for cropped textures.

Both style-writing paths handle `UsingTextureRec` by working out a per-axis scale as the element's pixel size divided by the texture rectangle's width or height. They shift the element's pixel position back by that scale times the rectangle's origin to get the offset, and multiply the scale by the full texture dimension to get the rendered texture size. The scale is written as `(SizePixels.X * 1.0f) / TextureRec.Width`, and the offset goes into `CropX`/`CropY` before being copied into `NewOffsetX`/`NewOffsetY`. Neither step adds anything. I will compute the offset straight into `NewOffsetX`/`NewOffsetY` and drop the multiply by one, in both copies of the block.

The one thing I have to confirm is that `SizePixels` has float components. It is probably a Vector2, since elsewhere its components are assigned to float locals. If so, dividing by an integer texture-rectangle width or height is still floating-point division, and removing `* 1.0f` changes nothing. If it turned out to be an integer type, dropping the multiply would silently introduce integer division and break fractional scaling. So I will check the type before relying on this. The arithmetic order in the offset expression stays as it is, so rounding in the result should not move. I could pull the duplicated block into a shared helper, but I'm keeping this to a local simplification alongside the other renames and cleanups in this pass.

A test should render an element with a texture rectangle whose size does not divide evenly into the element's pixel size, with a non-zero rectangle origin. It should assert that the emitted offset and background-size values in both branches match the values produced today.